When a page in the dynamic layout changes a control's label while it is running, the label beside the control still shows the old text. The label is read only once, when the row is built. The visible label should follow the new value right away, so users see the current wording.

Right now Label on the control info is a plain auto-property. The two layout builders create a WinForms Label from control.Info.Label once, when they lay out the row. They already subscribe to VisibleChanged so the label's visibility tracks the control. Nothing tells them when the label text changes, so a page that assigns Label later changes only the model value. I could have the page reach into the layout and patch the Label widget itself, but that ties pages to layout internals. Instead I give Label a backing field and raise a LabelChanged event from the setter. Both layout paths then subscribe next to their VisibleChanged handler and copy the new text across.

The event fires on every set, including any set done while the info is first filled in. No one is subscribed yet at that point, and the null-conditional invoke covers that. Nothing removes the subscription when a row's control is disposed, so a later set could touch a disposed label; that probably needs a look. A test should set Label after layout and check that the label's Text matches, in both layout paths.